The order product rows, and other item views in the ordering screens, still declare their data bindings with the old shorthand. It calls a binding helper directly on whatever `bindingSet.Bind(view)` returns. The binding helpers now expect the target to be picked with a `For(v => …)` selector, so these views need to move to that form. Every binding must behave exactly as before. That covers the favorite heart, price and title text, product image sizing, the operations panel view model and visibility, the custom tag, accessibility, and favorite-button visibility. The goal is for the app to build cleanly on the current binding API with no change in row behavior.

Right now the product row's `Bind` override chains each target helper straight onto the result of `bindingSet.Bind(...)`. The helpers are `ClickBinding`, `GenericOneWayBinding<ImageButton, bool>`, `TextAndTextChangedBinding`, `ImagePathWithParamsBinding`, `SetViewModelBinding<OrderItemOperationsPanelViewModel>`, `VisibilityBinding` and `SetAccessibilityBinding`. Each one is then followed by `.To(...)` and sometimes `.WithConversion<...>()`. The second, smaller `Bind` override further down, which binds favorite-button visibility to `IsFavoriteAvailable`, uses the same shorthand. Other views in the same area, such as the pickup-time activity, already pick the target through `For(v => v.GenericOneWayBinding(...))`. That tells me the selector form is the one the binding helpers are built around now. The direct-chaining style is probably what no longer resolves.

The fix is mechanical but touches every binding. Each helper call moves inside a `For(v => v.Helper(...))` lambda, and `.To` and `.WithConversion` stay where they are. I'd rather do this than add builder-level wrappers that forward to the view-level helpers. Wrappers would keep two ways of saying the same thing and would have to follow every new helper. A single form matches the code that already compiles against the new API.

A few spots need care. The multi-line `GenericOneWayBinding` calls, one setting the heart drawable and one setting the panel's `Visibility` to `Gone` or `Visible`, now close an extra parenthesis after the inner lambda. The same goes for `ImagePathWithParamsBinding`, whose `ImageBindingParams` initializer sets `DesiredHeightPixels`, `DesiredWidthPixels` and `IgnoreAspectRatio`. Once the call sits inside another lambda, generic type inference probably has less to work with. So I'm keeping the explicit type arguments on `GenericOneWayBinding<ImageButton, bool>` and `GenericOneWayBinding<OrderItemOperationsPanelViewHolder, bool>`, and on `SetViewModelBinding<OrderItemOperationsPanelViewModel>`. In a sibling favorite-button view, the inferred call gets the explicit `<ImageButton, bool>` for the same reason. The pickup-time binding needs `<PickupTimeActivity, IPickupTimeModeViewModel>` spelled out as well.

Behavior has to stay the same. The heart icon is still picked from `IsFavorite` on every value change, so a recycled row doesn't carry the previous item's icon. The click still runs only `FavoriteCommand`. The panel still collapses with `Gone` when `IsReadonly` is true, so no blank gap is left. The custom tag still goes through `VisibleGoneValueConverter`. None of the source paths on the view model side change.

The same conversion applies to the gift card payment item, where `TextBinding`, `SetImageResourceBinding` with its converters, `VisibilityBinding` and `SetAccessibilityBinding` all move under `For`. It also applies to the contact info item, for `SetViewModelBinding` and `SetRightCustomIconBinding`. Alongside that, other call sites move to the current shape of shared helpers. `AdjustToolbar` takes `allowBackNavigation` instead of `showHomeAsUp`, and the order review screen drops `shouldAdjustText`. Theme lookup goes through `ThemeManager.TryGetTheme(this, ...)`. The delivery instructions prompt uses `Resource.Id` for its view IDs. Remaining views in the project that use the old shorthand probably still need a look.

For verification, the first bar is that the project compiles against the binding API. After that, a check of the bound row should pin down the behavior. Toggling `IsFavorite` should swap between `ic_favorite_filled_24` and `ic_favorite_empty_24`. Setting `IsReadonly` should hide the operations panel with `Gone`. `HasCustomTag` false should hide the tag. `IsFavoriteAvailable` false should hide the favorite button. Rebinding a recycled holder to a different item should reflect that item's values. The image request should use the two dimension-resource sizes with aspect ratio ignored.